When the WKID coordinate format is chosen before the SRID table has arrived from the server, the WKID picker button is still enabled and offers an empty list. Exporting with WKID chosen but no code picked then goes out as WKID with no projection. The picker should be usable only once codes exist. An export with no WKID code picked should fall back to latitude and longitude.

Today the settings load enables both label_wkid_code and btnWKID whenever CoordsFormat is CoordsWKID, and the cbox_crs change handler does the same. Neither checks wkidCodes, which stays empty until SRID.csv comes from the server. In both places I keep the label tied to the format alone and enable the button only while wkidCodes.Length is greater than zero. I am not hiding or changing the format choice itself, so a user can still pick WKID ahead of time. The click handler also passes wkidSelectedIndex straight to WkidSelectDlg, and that index can be negative when no saved code is in the table, so I clamp it to 0 and the dialog opens on its first code.

In GetExportOptions, coords_fmt is copied from CoordsFormat while WKID_selected already needs a non-negative wkidSelectedIndex. I compute WKID_selected first and then export CoordsLatLong when WKID is chosen with no code picked. That way the exporter never receives a WKID format without a WKT. The isGCS check still calls StartsWith on wkt when nothing was selected, so the default value of wkt needs a look. Tests should cover three cases. The button stays disabled with an empty table and WKID chosen. An export with WKID chosen and index -1 yields CoordsLatLong. A valid index yields CoordsWKID with that row's WKT.